The parcel tests still carry codes like J20, J21, J22, J25, J28 and J29, both in their method names and in the class summary comment. These codes point to a numbering that someone reading the test file cannot look up, and they make the test names longer and noisier in runner output. The tests should be named only for the behaviour they check, such as a picked toy going into the parcel or the bag keeping its mail across levels. The summary comment should describe the minigame and the mail without the codes. What each test checks must not change.

The test class covers the parcel minigame in the host's "postoffice" scene: picking a toy, picking and confirming a box, pouring foam with the lever until the box is full, Toto licking the stamp, the mail factory, and the bag keeping mail across levels. Every test name starts with a code such as J20_ or J28_, and the summary comment lists the codes too: "(J20-J22, J25)" for the minigame and "(J28, J29)" for the mail. The rest of each name already says in words what the test checks, so the code adds nothing a reader can use. It only ties the file to a numbering that lives somewhere else and will drift.

The smallest fix that keeps things clear is to drop the prefix and the underscore and leave the descriptive part as it is. That gives APickedToyPlaysAndNextPutsItIntoTheParcel, TheMailFactoryMakesParcelsGiftsBoxesAndPostcards, and so on. I could instead keep the codes and move them into comments or traits, but that would keep the same stale link in another form. So I remove the codes from the names and the comment entirely and keep the comment's wording otherwise. The test bodies stay exactly as they are, including the helpers like AtTheGiftShelves, StampedParcel and Counter, so the same steps and assertions run.

Test methods are found by reflection through [Fact], so renaming should not break anything inside this file. I still need to check whether anything outside it refers to these names, such as runner filters, scripts or docs that select tests by a J-number. Other test files probably use the same convention and are being cleaned up in the same way, and I should keep them consistent. No new test is needed. The check is that the suite still finds and passes the same number of parcel tests under their new names.